When the power button switches to active, code that listens for property changes on it never hears that Active changed. So anything bound to or observing that property stays out of date. Subscribers should be told whenever Active changes, and the playback UI test should check this.

PowerButton overrides OnPropertyChanged to switch its visual state when Active really differs from the cached field. It never calls the base implementation, though, so the PropertyChanged event probably never fires for any property on this control. Bindings and external subscribers are cut off. The fix is to call base.OnPropertyChanged(propertyName) first, then keep the existing guarded state switch. I prefer this to raising the event by hand only for Active, because calling base restores notification for every property, not just one. The guard that compares active against Active stays as it is, so the state logic is unaffected.

For the test, I find the single PowerButton among MainPage's descendants before tapping Play. I subscribe to PropertyChanged and record whether a change named Active arrives. After the UI reaches "[Play] (ActiveNormal)", I assert that the flag is set. That pins down that the event really reaches listeners, not just that the visual state changed. It needs an alias import for PowerButton, since the namespace is separate from Views.